Several things go wrong with the BLE device service. When two nearby devices advertise the same name, only one shows up in discovery. Connecting to an advertised device by its hex address can fail outright instead of falling back to the address lookup. A connect that throws partway through leaves BLE resources held. And when one notification carries two complete reply lines, only the first is taken, so the second is handed to the next command as its reply. I want all of these to behave correctly so that discovery, connecting and command replies can be relied on.

In discovery, advertised devices are merged into the paired list with AddRange over a lazy Where. The predicate checks `devices`, and AddRange inserts each match as it is enumerated. So after the first advertiser with a given name goes in, the second one's check finds it, the StartsWith test matches, and the second is dropped. Materializing the filter with ToList before AddRange makes every advertisement be checked against the paired entries only. Same-name advertisers then both stay, and anything already paired is still excluded.

When connecting, BluetoothLEDevice.FromIdAsync is called first with whatever string came in. The comment says advertised entries pass the hex address, and the Id lookup rejects that with an ArgumentException. So the exception escapes before the `_device == null` hex-parse fallback is ever reached. I'll catch ArgumentException around just that call and leave `_device` null, so the existing TryParse path takes over. I'm deliberately not catching everything there: other failures should still go to the outer handler and be reported as a failed connection. Colon stripping in the fallback stays as it is.

In the outer catch of the connect path, ConnectionStatus is set to disconnected, but the device and whatever was set up before the throw are left in place. I'll call ReleaseBleResources there first. I still need to check that it copes with a partially initialized state, for example a device with no characteristic yet, and that it doesn't throw itself.

The notification handler is the main fix. Right now it finds the first '\n', emits that line, and stops. A second complete line in the same notification stays in `_responseBuffer`, and the next command's waiter completes with stale data once the next notification arrives. I'll loop while the buffer still contains a newline. Each complete line gets ResponseReceived, and the buffer is re-read after each cut. Only the first line goes to `_responseWaiter`, after the loop. I considered completing the waiter on every line, but TrySetResult already ignores later calls, and queuing extra lines for later commands is exactly the bug. So extra complete lines are raised as events and not kept. A trailing partial line still stays buffered, as the "OK:PO" / "NG\nDATA" example describes. Everything still runs under `_lock`, so handlers remain inside the lock. The comment needs rewriting to match.

The test should send a command whose fake reply arrives as two lines in one notification, expecting "OK:PONG". It should then show that the following GetDeviceIdAsync returns "PAIRED-1" rather than the leftover line. Discovery with duplicate advertiser names and connecting by hex address would also be worth covering where the fakes allow it.